The printed-labels total in the statistics counts too much. Today every history row in the date range counts unless it is marked failed or imported, so rows with no status, or with any other status such as an unfinished job, inflate the figure. The total should count only labels that actually reached the printer, so the number shown matches real printer output.

The query behind stats.TotalLabelsPrinted counts PrintHistory rows in the [Start, End) window whose Status is NULL or not in (@Failed, @Imported). That is an exclusion list, so any status it does not name counts as a printed label, and so does a missing status. The print engine, as far as I know, writes "Printed" for a label that reached the printer. So the dependable test is a positive match on that value, not a list of statuses to leave out that goes stale whenever a new status appears. I'll add a PrintedStatus constant next to ImportedStatus and FailedStatus and filter on Status = @Printed. The @Failed and @Imported parameters then drop out of this query. The failed-spool query below it still uses @Failed and stays the same.

One edge case is old rows with a NULL status: they stop counting. I think that is right, but it can lower the totals for older ranges, so it is worth checking whether history holds such rows. The casing and exact text of "Printed" must also match what the engine writes, and I still need to confirm that. A test should seed rows with Printed, Failed, Imported, NULL and some other status inside the range, plus a Printed row exactly at End, and check that only the Printed rows before End are counted.